The stair properties dialogs test for many different update-reason flags, and these are inconsistent. As a result, checks meant to react to a real value change do not reliably run. One example is whether the user typed their own riser count. All dialogs should react the same way when a field value actually changes.

Right now this spot keeps a user-typed riser value only when the update reason carries PropertiesUpdateReason.ConstructionDataToPropertiesField. It also requires that ParentStory.AmountRisersInput is on and AmountRisersField has changed by user input. The surrounding comment talks about that flag being set during initialisation, but the block is really about an edit the user just made. Keying it to a construction-data transfer reason looks wrong. Across the other dialogs the same intent is spelled as FieldChanged, FieldsToModel, FieldValuesChanged, ChildPropertyChanged, User or UpdateAll. I'm collapsing all of them onto the single PropertiesUpdateReason.Change reason so every "something changed" check uses one flag.

The remaining conditions (Changed, ChangeKind having UserInput) still separate a real user edit from a programmatic one, so the broader flag doesn't loosen the guard much. I still need to check that every caller that used to raise the old reasons now passes Change. I also need to check where the enum itself changes. A test should edit the riser count by hand and confirm the value survives the update rather than being replaced from the stair data.